The test session can only start the game once, on a single data folder. It has no way to show a player moving to a second device that shares the same server, or quitting and relaunching the game. Tests of cloud save and restore and of per-launch rules such as daily banners and comeback rewards need both.

Today GameSession points GAME_DATA_DIR at its own data folder and sets the old value back on dispose, so every test runs one install on one folder. A cloud restore test needs a second install: a fresh local folder with the same test server still running. I can make one as a subfolder of dataDir, so the existing cleanup probably covers it. Switching the variable alone is not enough. The engine keeps singletons and scenes alive, and DOTween tweens would outlive the old world. So I reset EngineHost and kill all tweens before the next FirstStart.

A relaunch on the same device does the same reset and tween kill, but keeps the folder and loads the first scene, "LoadingScene". It uses no instance state, so it can be static. A test should check that a restored player keeps its uid and nick on the new device.